The shape value editor opens the simple-controls dialog through project methods named only method_89 and method_88. Anyone reading it has to look up what those calls do. The calls should use names that say what they do, and the behaviour should stay exactly the same.

Today the editor gets the current layer as a vector layer. It asks the EPANET project for a FormSimpleControl through method_89. If exactly one shape is selected, it pre-fills the form with that shape's name. Then it hands the form to method_88, which reports whether the user accepted. Those names tell a reader nothing, and the same problem shows up across the project API in calls like method_95 and method_80. I'm renaming them on the project class to CreateSimpleControlsForm and EditSimpleControls. This is a pure rename: the arguments, the out parameter and the call order all stay as they are.

A rename in one place only would break the build, so every caller of these methods needs updating. I still need to search for other callers of method_88 and method_89. The other nondescript calls here, such as method_7 on the form, are left for a later pass to keep this change small. No new test is needed beyond a clean build. A quick manual check should confirm that editing a single selected shape still pre-fills the dialog and still applies the result only when the user accepts.